The examples program demonstrates the file system, injection and specs libraries, but it has nothing for the extended code-analysis rule set. A reader cannot see what those rules report or what they accept. I want a fourth example, run from Main like the others. It should run the rules over a few small methods and print each warning with its rule id, line number, text and message id. The methods should cover a public method that dereferences its string argument without a check, one guarded by Code Contracts' `Requires<ArgumentNullException>`, and one that dereferences a local copy of the argument.

Main calls FileSystemExample, InjectionExample and SpecsExample, and each sits in its own numbered region that prints tagged lines. I plan a region 004 and a RuleExample method that follows the same pattern. Its lines will be prefixed "R1" so they read like the "S6" lines from the specs example.

The rules work on Phoenix IR rather than source, so the example has to build function units by hand. I will add two helpers. The first, NewTextMethod, creates a public static method on an Examples.Sample aggregate type that takes a string parameter "text" and returns Int32, and hands back its entry block. The second, AppendReturnLength, appends an assign of a memory operand (the Length read through the pointer) into a "length" local at a given line, then an ExitFunction. Pushing the shared shape into these helpers keeps each case down to the part that matters. The line numbers I pass in (3, 8 and 9, 14 and 15) are what the warnings will report, so they need to stay distinct per method.

I want three cases. Unchecked dereferences the parameter directly and should be flagged. Copied assigns the parameter to a local "copy" and dereferences that, which shows whether the rule follows the value through a copy; I expect it to be flagged too. Checked is the subtle one. Code Contracts rewrites `Contract.Requires<ArgumentNullException>(text != null)` into a call to a generic Requires on an internal `System.Diagnostics.Contracts.__ContractsRuntime` class that it emits into the assembly. To model that faithfully I declare that Requires symbol with a boolean "condition" parameter, give it a body of its own (just an ExitFunction), and instantiate it over ArgumentNullException. In the entry block I emit an NE compare of the parameter against a null immediate, followed by the call. The length read goes in a separate successor block. A plain if/throw would have been simpler to build, but it would not exercise the contracts-rewritten path, which is the form worth showing.

The Requires unit is passed to RuleRunner.Run alongside the three methods, because it really exists in a rewritten assembly. That makes it a second edge case: an internal runtime helper that a rule should not treat as an ordinary method. Whether the rules stay quiet about it, and whether they recognise the instantiated Requires as a null guard, depends on rule code I still need to check. I will not assume the output beyond printing whatever comes back.

The run takes `typeof(ExtendedRulesCategory).Assembly` to locate the rules. ExtendedRulesCategory is a new internal static class whose resx carries each rule's name and resolutions keyed by type name. Because it is internal, the examples project probably needs InternalsVisibleTo from the rule assembly, or a different anchor type, and I have to confirm that it compiles. The project also needs references to the rule assembly and the Phoenix assemblies. The `using Phx.Types` import clashes with System.Type, so I alias `Type = System.Type` and write `Phx.Types.Type` explicitly where I mean the IR type. System.Linq comes in for `BasicBlocks.First()`.

As a test, the example should pin down that Unchecked is reported at line 3 and Copied at line 15, naming the "text" parameter in the message id. Checked should produce no warning at line 9, and nothing should be reported against the Requires helper. Running Main and comparing the R1 lines against those expectations is the check I have in mind.